The helper that sends a command string to the interface is called `DoIt`. The name says nothing about what it does. Every PDA process method, and the login and logout handlers, call it before they wait on `_autoPdaProcessFlag`, so readers keep having to look it up to follow the send-then-poll flow. The helper should carry a name that says it sends a command. The explanatory comments should match, and behaviour must stay exactly the same. This belongs with other clarity renames in the project.

In this file, each PDA process method resets `_autoPdaProcessFlag` to `EnumRunStatus.Wait` and clears `_autoPdaProcessReply`. It then calls `DoIt` with the built command and polls until the reply handling moves the flag out of Wait. Per the comment, it throws after 60 s, and the task is reported as "系统异常". The two button handlers that build the password and user-number strings also end by calling `DoIt`. The only problem is the name. `DoIt` hides that this is the single point where a command goes out, and the polling loops depend on that. I will rename the private method to `SendCommand`. It is declared in another file of the same class. A pure rename keeps the signature and body, so no call site changes meaning.

I will update every call in this file: the three process methods and the two handlers. I will also update the calls in the other partial files and the comments that name the method, so nothing stale points at `DoIt`. The compiler will flag any call I miss, so the risk is low. Reflection or string lookups by that name would not be flagged, and the project probably has none, but that still needs a quick search. There is no new logic to test. A regression check only needs to confirm that a command still gets sent and that the wait loop still ends when a reply arrives.